The built and built move commands describe each cell that comes back from reading built.txt as a kind plus a "state". That second number is really the line the cell was read from, so the names and the comment in the move command mislead anyone reading or changing this code. The cell's name should also match the block name the file reader uses. We want the names here to agree with the reader: the block and the line. Nothing the player sees should change: the same counts, the same tally of kinds, the same moves.

Both the listing path and the move path read runs with ReadBuilt and turn them into a dictionary through BuiltFile.Cells. When there is no file, they stand in an empty dictionary typed as Dictionary<Cell, (string Kind, int State)>. The listing counts cells whose Kind is "air" as taken away, and groups the rest by Kind into a tally. The move path unpacks each value as (kind, _) and keeps only the kind. Its comment says that the "state" read with each cell is dropped on rewrite.

The tuple names disagree with what the value holds. The integer is the line a cell came from, not any block state. BuiltFile.Cells probably now names its elements Block and Line. If the empty dictionary here keeps Kind and State, the conditional has two branches whose tuple names conflict, so .Kind or .Block would not bind. The fallback type therefore has to change to (string Block, int Line), and the three lambdas that read .Kind have to read .Block. I could instead keep local aliases or leave the fallback untyped, but matching the reader's names is the plainest fix and keeps one vocabulary. The tally's own projection still names its field Kind. That name is local and describes a kind of block being counted, so I leave it. The move path's positional deconstruction does not depend on the names, so besides its fallback type only its comment needs "state" turned into "line".

Behaviour should not change. The "air" test, the placed and taken-away counts, the ordering by count and then by ordinal name, and the way the move path drops the second value all stay as they are. I still need to look at any other callers of BuiltFile.Cells that use the old names. A test should pin this down. A built.txt holding some air cells and some placed cells should report the same placed and taken-away numbers and the same tally as before. A move should rewrite the cells with their blocks intact.